When the start countdown reaches 1, the "GO/Start" labels and the x2 flash sprites that burst on screen do not sit inside the start-effect UI. They end up loose at the top of the scene, outside the UI hierarchy, so they can show up in the wrong place or at the wrong scale, or not draw at all. They also linger after the effect is gone. They should appear exactly where the originals were and belong to the effect.

Right now StartEffect, guarded by bLastSecond so it runs once at count 1, clones uiLabelGoStartLeft, uiLabelGoStartCenter and uiLabelGoStartRight plus uiSpriteGox2Left and uiSpriteGox2Right with the plain Instantiate(original) overload, then destroys the originals. That overload gives each clone no parent, so it lands at the scene root. For UI widgets that probably means they are cut off from their panel and root scaling and are no longer tied to this component's lifetime. The fix is to parent each clone to this component's transform when it is created, using the Instantiate overload that takes a parent. I prefer that to instantiating first and reparenting afterwards with SetParent or transform.parent. With the parent overload the clone never exists unparented, and the default non-world-space behaviour keeps the original's local position, rotation and scale. If the originals are direct children of this transform, the clones probably land exactly where the originals sat. If they are nested deeper, that needs a look.

The comment at the top of the block also needs adjusting. It currently says the clones are gone after the burst along with the originals. Once the clones live under this transform, only the originals are certain to be gone, so the comment should say only that. It is still worth checking that nothing else relies on the clones being at the root, such as their own animation or cleanup code. A test should check that after StartEffect(1) all five clones are children of this transform and match the originals' local transforms. It should also check that a second call with 1 creates nothing new.